In the GSyncTest form, the Sync button's click handler is called `Button1_Click`, while the handler for the actual `Button1` (the Delete button) is `Button1_Click_1`. These names are misleading when maintaining the form. Each handler should be named for the button it serves, with no change in behavior.

The designer file wires `cmdSync.Click` to `Button1_Click`, which runs the sync: it clears `txtWatch`, builds a `GoogleSync` and calls `loadSettings`. `Button1.Click`, the Delete button, is wired to `Button1_Click_1`, which resets `responseItemsXML` and `txtDelResults`. I am renaming the sync handler to `cmdSync_Click` so it matches the `cmd` naming of `cmdAuth_Click`. That frees `Button1_Click` for the Delete button's handler. I am not renaming the `Button1` control itself, which would touch more designer code.

The code-behind methods and the designer wiring have to change together. Otherwise one name points at a missing method, or Delete ends up running the sync. While I am in the code-behind I am also removing dead locals and redundant assignments, such as the unused `updateStatusMessage` delegate and the unused encoding and query-string variables. For testing, the project should compile, clicking Sync should still run the sync, and clicking Delete should still run the delete logic.